Passive leader skills do nothing in battle today, so the stat buffs they should keep on their caster are never applied. Some of these passives buff a single race. Each buff needs a stable key so that a new one replaces the old one instead of stacking.

The passive machinery is being filled in elsewhere. Monsters will hold their stat buffs in a dictionary keyed by an int group, and a new buff of the same group takes the place of the last one. So the passives need agreed group keys. SkillDescription already maps skill ids to texts, which makes it a sensible home for the ids as well. Most passives can use their own id in the passive skill table, which gives 149 for PowerUpIfHadnotAttack and 151 for AddAttack_moveGemTime. The race-specific ones, RecoverHpByDamageRace and DamageUpByRaceHP, need one key per race, so that buffs for different races don't overwrite each other.

I'll give those two bases of 1000 and 1100 and add the race through small helper functions. That keeps callers from doing the arithmetic inline. The bases sit well above the small ids. Two race groups would only collide if race values reached 100 or more, so I should check the race range. A test should confirm that two races get distinct keys and that reapplying a buff for the same race replaces the old one rather than adding to it.